Today the engine's dialog host has no way to open the dialog for a single part of the document being edited in a state, such as its cashier, store, shipping or discount. It also cannot open the edit dialog for one document line. Sale screens need both. A part's edits must reach the engine field by field and stay in step with the document. A line edit must commit on OK and roll back on Cancel.

The host already opens view models through ShowViewModel(state, factory) and resolves services from _context. I'll add two entry points built on that. EditEntityPart resolves POSService and builds a ServiceData over the entity schema for schemaType using SchemaHelper.GetEntitySchema. It fills the data with ServiceHelper.ReadServiceData and then shows an EntityPartEditVM. Callers pass a Func<ServiceData, EntityPartVM> instead of a concrete part type. That lets each sale part supply its own view model over the same data, and the host never has to know the part classes. EditDocItem shows a DocItemEditVM for an IDocItem, with an optional layoutName.

The per-field sending, the rereading when the engine returns to the state, and the BeginEdit/EndEdit/CancelEdit wiring all live in the new view models, not in the host. A line that is not an IEditableObject gets no edit session. Tests should check that ShowViewModel gets the given state and that the data is read before the part factory runs. They should also check that layoutName reaches PartID and that partName does too. The EntityPartMode argument is accepted but not used yet, so that probably needs a look later.